Across the ChibiDracula game code, many source files import Quasar namespaces they never use, such as Quasar.Items, Quasar.Materials and Quasar.Graphs. This clutters the headers, produces unused-using warnings and hides each file's real dependencies on the engine. Each file should import only what it actually uses.

This file, in ChibiDracula.Items.Game, opens with a long list of using directives. Among them are Quasar.Items, Quasar.Materials and Quasar.Graphs, and I believe the body never references a type from any of them. They are probably left over from copying a header between item classes. Sibling files with the same header show the same leftovers, along with Quasar.Input.Mouse, Quasar.Misc and Quasar.Events. Elsewhere the stale imports include Quasar.Graphics, Quasar.Effects and Quasar.Graphics2D.

I will delete only these three directives here and leave the rest alone, including Quasar.Shaders, Quasar.Particles and the SkinnedBodies namespace, which the code may still use. Sorting or regrouping the imports would make the cleanup harder to review, so I won't. The main risk is an extension method or a name resolved through one of the removed namespaces, so it still needs a check. The real test is that the solution builds without new errors, and the other edited files need the same build check.